The service tests hard-code their ports. The HTTPS address is fixed at 8443, and the Bluetooth loopback ports are fixed at 9361 and 9362. If the service's configured port changes, or one of those ports is already taken on the machine, the tests fail or talk to the wrong thing. The tests should follow the service's real configuration and use ports that are actually free.

Today `Https()` in the shared test helper builds its client against a literal 8443. Both the service tests and the fixture wait on that same number. The port the service really binds comes from the `Port` setting in `velsaTor.exe.config` under `Bin`, so the two can drift apart silently. The loopback radio ports are also constants, so a leftover process or a parallel run can collide with them. I'll read the HTTPS port once from the config file with a regex on `key="Port" value="..."`. That keeps a single source of truth without starting the service first. For the radio side, I'll ask the OS for an ephemeral loopback port by briefly starting a `TcpListener` on port 0 and then stopping it. There's a small window in which something else could grab the port before the service binds it, which I accept for tests.

Callers have to switch to these helpers. `WaitForPort` should use the config-derived port, and both `BLUETOOTH_LOOPBACK_PORT` values should use a fresh free port each. I'll also factor out frame reading so a new test can cover geo data and face PID going through the bridge.